Each stat post keeps its HTTP response in a field that every post in flight shares, and the response is never closed. Overlapping posts overwrite one another's response, and unclosed responses can hold connections open. Each post should own its response and release it when finished.

Right now the post routine assigns the result of request.GetResponse() to the response instance field and pulls dataStream from it. Nothing ever closes that response. Because the field is shared, a second post in flight overwrites the first post's reference, so the first response can no longer be released at all. The comment above the request creation already says that request belongs to the post and that response and dataStream are shared. Unclosed responses probably keep connections tied up, and later posts may then stall until their 5-second timeout.

I'll make response a local inside a using block and drop the field. Keeping the field and closing it after use would not help, because one post could close a response another post is still using. dataStream stays a shared field. Disposing the response closes its stream, so I still need to check whether anything reads dataStream after the post. The comment needs updating so it says response is per-post now. A test could fire several posts in a row and check that later ones still complete.